The nested ColumnDefinitions helper inside the DropAppDataTables, InitialSchema and v0 migrations is spread over several files but declared inconsistently, so the migrations project probably does not compile. Every part should agree, and the helper should stop claiming to be serializable.

Each migration (MSSQL DropAppDataTables, PostgreSQL InitialSchema, MySql v0) has a private sealed ColumnDefinitions class split across many files. Some parts are declared partial and some are not, which the compiler probably rejects. Every part also carries [Serializable], and since that attribute allows only one use, repeating it on several parts of the same type is probably a duplicate-attribute error too. I could keep the attribute on exactly one part. But the class only creates column builders from a ColumnsBuilder, or adds keys and constraints through a CreateTableBuilder. Nothing appears to serialize it, so the attribute is misleading, and I'd rather remove it everywhere.

So I make every part of all three helpers sealed partial and drop [Serializable] from each one. I still need to check the files I haven't opened yet, so that no part keeps the attribute or misses the partial modifier. A test should pin down that the project builds and that each migration still produces the same table, column and constraint operations as before.